Saving a skill from the skill editor into a custom campaign builds its folder path with Windows backslashes, so on macOS or Linux the Attacks.xml file is probably not found or not written where other tools look for it. Custom campaign content should save and load on every OS.

When a skill is saved, SkillEditorScript first calls saveXML.addToExistingXML and then, if that fails, saveXML.saveNewXML. Both calls get a directory built as "Custom Campaigns\\" plus Util.currCampaign, passed through Util.getCustomContentPath, with a trailing "\\". On non-Windows systems a backslash is not a path separator. The directory name probably ends up as one odd file-name segment, so the merge fails and the new file is written somewhere unexpected. The same pattern appears in the item, unit, map and cutscene editors, the audio browser, the scene loader and the portrait and tooltip lookups, so all of them need the same fix.

I am switching the literals to forward slashes, which .NET accepts on Windows too. Some callers already normalise with Replace("\\", "/") after building the path, and that simply becomes a no-op. I could do that normalisation inside getCustomContentPath instead, but the trailing separator here is appended outside that call, so fixing the literals is more direct. I still need to check whether getCustomContentPath inserts any backslash itself. A test should save a skill on a non-Windows runner and confirm that Attacks.xml lands in the campaign folder and that a second save merges into it.